In the intercom window, the method that builds a dialog entry for a speaking role stores the chosen prefab in a local named `temp`. That name does not say what it holds, so the code is harder to read and maintain. Behaviour must stay exactly the same.

`SetIntercom` shows part 1, then uses a switch on `role` to pick a dialog prefab. Soldiers and companions map to `_other_Dialog`, the squad leader maps to `_bz_Dialog`, there are further cases, and any other role gives null. It clones that prefab under `_content.transform`, activates it, and writes the role name and the content text into its children. The problem is the local's name. `temp` hides the fact that it is a template that gets instantiated, not a throwaway value. I am renaming it to `dialogTemplate` in both places it is used.

I am keeping the switch expression as it is and not extracting it into a helper. A name is enough to make the intent clear, and the switch stays readable inline. This is purely a rename, so nothing else in the method changes. That includes the fallback that returns null for unmapped roles, which is worth a separate look. No new test is needed. Existing behaviour for each mapped role should simply produce the same dialog as before.